The touchpad tuner control uses the old names for the sensing mode and electrode kind enums. It uses CSD_SENSING and CSX_SENSING for the sensing mode, and TX and RX for the column and row electrodes. Those enum members have been renamed elsewhere in the project, so the control no longer matches them and probably does not build. Update the control to the current names. Keep the behaviour the same: column and row rectangles should still be tracked and highlighted as before.

In the touchpad control, the sensor lookup switches on TouchpadWidget.Mode. In the CSD case it finds the sensor's index and matches it against m_csdRectangles. In the CSX case it scans TouchpadWidget.Sensors for the matching entry. When the column and row rectangles are drawn, each one is built as a CyTouchpadRect. Columns are tagged CyEElectrodeKind.TX and rows CyEElectrodeKind.RX, with the position adjusted by FlipX or FlipY. Both enums now use shorter, more meaningful member names: CSD and CSX for the mode, Column and Row for the electrode kind. The old references have to follow. TX and RX only happened to line up with column and row, so the new names also make the intent clearer, since these rectangles are CSD electrodes.

The fix is a straight rename with no change to logic. Columns map to Column and rows to Row, keeping the same assignment TX and RX had. Otherwise highlighting would land on the wrong axis. The same rename probably needs to happen wherever else these enums are used: other tuner controls, any code that reads the electrode kind from m_csdRectangles, and any serialized values. Those still need a look. A test should check that, in both modes, selecting a sensor highlights the same column or row rectangle as before, including with FlipX, FlipY and Rotate90 on.